Saving a test container or test plan whose description contains inline images always counts as a change, even when the user resubmits exactly the same text. The save then reports "changed", rewrites the item and stores it again, which hides real no-op saves and produces needless writes. Resubmitting an unchanged title and description, images included, should report no change and store nothing, in both Markdown and HTML editor modes. Actual edits to the title or description must still be detected and saved as before.

Right now the two update paths in TestPlanningStructureService, one for TestContainer and one for TestPlan, normalize the incoming title and description. They run the description through FastWebApiHostInlineImageUrlConverter.MapImageUrlsToPlaceHolder, then decide whether anything changed by comparing the title with item.Title and the description with item.DescriptionRaw. A stored null counts as empty text in both comparisons.

The flaw is that the two sides of the description comparison are in different forms. The incoming text has its image URLs turned back into the image folder placeholder, but DescriptionRaw probably hands back the stored text with that placeholder expanded for display. So any description that has an inline image never matches its own stored value, `changed` is always true, and Store runs on every save. Descriptions without images are unaffected, which is probably why this went unnoticed.

I want to compare like with like: the stored description read with ImageExpandMode.KeepPlaceHolders, the same form the new value is stored in. One option is to expand the incoming text and compare it with DescriptionRaw. That is worse, because what gets written is the placeholder form, and display expansion may depend on context such as the host or the folder path. Comparing in storage form avoids all of that. I can't simply call GetDescription either, because DescriptionRaw reads the raw text in Markdown mode when there is one and the HTML otherwise. The user edits the Markdown, so comparing against HTML would flag changes that aren't there. So I'm adding a small private helper that both paths share, taking the Project and an IDescriptionAware. When project.Settings.TextEditorMode is Markdown, it takes GetDescriptionRaw(KeepPlaceHolders). If that result is null or empty, or the mode isn't Markdown, it falls back to GetDescription(KeepPlaceHolders). A null result becomes an empty string.

The edge cases are these. In Markdown mode, an item that has only HTML stored and no raw text has to fall back to the HTML, just as DescriptionRaw does. A stored null still has to equal an empty submission. Title handling stays exactly as it is. I should check that TestContainer and TestPlan both implement IDescriptionAware and expose those two getters with an expand-mode argument. The file needs extra usings for the project settings namespace, the Sys namespace, and the one that holds ImageExpandMode. I'm also rewording the comment above the first comparison so it says the description is compared in placeholder form.

Elsewhere, the baseline presentation code probably needs to accept image references that are file URLs of the image folder ending in the original reference, for texts captured with the placeholder expanded. That is being handled alongside this work. Other callers of DescriptionRaw that do similar change detection probably deserve a look too.

Tests should cover a container and a plan whose description has an inline image. Resubmitting the identical text must give Success with `changed` false and no Store call, in both HTML and Markdown mode. They should include a Markdown-mode item with no raw text to exercise the fallback, a null stored description against an empty submission, outer spaces around the title still counting as no change, and a real edit to the description or title still reporting `changed` and storing the placeholder form.